The protocol-name helpers in CommonParam are being renamed to match the current product/vendor naming, and the OEM firmware checks are being renamed the same way. The parameter editor still calls the old protocol-name method when it fills the protocol-type and protocol combos. It needs to use the renamed helper so the code builds and the combos keep their wording.

In this editor view the first ProtocolTypeCombo item takes its Content from CommonParam.dejNazevElgasProtokol(hostWindow.OemVersion). Its Tag is 0, and the second item's Tag is 3. The same name is passed to Dict_Protocol when ProtocolCombo is filled. The shared helper is getting a new name, dejNazevPelmelioProtokol, which probably returns the same OEM-dependent text. Every caller therefore has to switch, or the build breaks. Adding a forwarding alias would keep two names for one concept, so I'd rather rename all the call sites together. That covers the other protocol combos, the reports, the connect-button tooltip and FillProtocolList, plus the jeItronFW and jePristrojOEM_Itron checks.

Here I change only the two call sites and keep the same OemVersion argument. The Tag values stay 0 and 3, so code that reads the selection by Tag is unaffected. Both lists must still show identical wording for the own protocol. A check should confirm that the first ProtocolTypeCombo item's text matches the matching entry in ProtocolCombo for a given OemVersion.